The host's textual screen dump lists only the visible UI text. Once a generated level is running, it says nothing about the level itself. A headless player or test can't tell how big the level is or what it can interact with, such as grappling hooks, merchants and events. It also can't tell where those things are relative to the player. The screen output should describe the active generated level and its interactables, nearest first, so the game can be played and checked from text alone.

Right now the screen method walks the active texts, keeps the non-blank ones and returns those lines. That covers menus and dialogue but not the map. Grappling hooks are about to be placed on plateaus, and the tutorial's first dialogue becomes an auto-starting NPC at the spawn. A text client needs to know what stands where to walk to it. I'll append the level lines after the UI text, through a small iterator that yields nothing in three cases: when LevelGenerator.Instance is missing or inactive, when its Map is null or has no areas, or when there is no PlayerMovementController. That keeps menus and cutscenes unchanged.

The header gives the bubble name, or "premade map" when MapBubble is null. It also gives the seed, the tile extent from the smallest to the largest data position (inclusive, hence the added Vector3Int.one) and the area count. For interactables I search inactive objects too. Props out of view get hidden, so a plain active-only search would drop them. I keep inactive ones only if they sit under the map's PrefabParentGO, so stray disabled scene objects stay out. I sort by distance to the player and print the type name and the name without "(Clone)". I also print a signed offset in tiles (divided by map.scale) and mark used-up ones. A test should check that a hook appears with a tile offset and that the list is empty outside a level.